The test that spends diamonds for gold stops once the gold purchase settles. It never covers buying extra energy with diamonds, which is a separate spend path. I want it to also buy extra energy and confirm that the diamond balance, the energy display and the server record all agree afterward.

The test clicks the OK button on the tip panel and waits until the gold text reads "10100". It then asserts that diamonds show "2980" in the UI and that the server record for user "rich" under Item_Diamond is "2980". Nothing covers the extra-energy purchase. A bug there, such as a wrong diamond charge, an energy value that doesn't apply, or a server value that drifts from the client, would go unnoticed.

I'll extend the same test instead of writing a new one, because the account is already at a known state of 2980 diamonds. After the gold step, the test clicks Canvas/TopUI/ExtraEnergy and confirms via TipPanel/OK. It waits until the diamond text reads "2930", then checks that energy displays "180/120", which shows energy can go above the cap. I'll drop the server check at 2980 and check the server record once, at the end, for "2930". That still covers both spends cumulatively, and it asserts the server only after the UI has settled.